When the last allowed warehouse is removed from an integration, the integration suddenly gets access to every warehouse. That widens access without anyone asking for it. Removing the last one should leave the integration with no warehouses. An integration that was never restricted should still see all of them.

Right now `RemoveWarehouse` filters `WarehouseList` and stores null when nothing is left. The existing comment says `AllowsWarehouse` reads null as "every warehouse". So shrinking a restricted list down to nothing quietly turns it into unrestricted. The field is being asked to hold two different meanings, "no restriction" and "restricted to nothing", and only null is available for both. I want to keep null for "no restriction", meaning the integration never had a list, and use an empty string for "restricted to nothing". The method then keeps whatever state the field already had: if `WarehouseIds` is null it stays null, and otherwise it becomes the joined remainder, which is empty when nothing is left. I'm also updating the doc comment on `WarehouseList`, because an empty list from that property no longer always means "all".

The comment now promises that `AllowsWarehouse` treats an empty string as "no warehouse". I still need to check that method, because it may test `WarehouseList.Count == 0` or use `IsNullOrEmpty`, and either would bring the bug back. Other callers that treat an empty `WarehouseList` as "all" need the same check. Tests should cover three cases. Removing the last warehouse from a one-item list should deny every warehouse. Removing a warehouse from a null field should keep it null and still allow all. Removing one of two should leave only the other.